Three failure paths misbehave. A reply without a deciding "F" field keeps the verification flag and report text from an earlier exchange. One routine reports success after falling out of its communication path. A '?' at the start of a string hangs the decoder. Each should report failure cleanly.

After receiveSTX succeeds, the code splits the data into fields. Only the first field starting with "F" is meant to decide, so if no such field arrives, verOK and wyjscieRaportu keep whatever an earlier call left. I reset verOK to false and set wyjscieRaportu to Lang.Bledna_odpowiedz before the loop. A reply with nothing usable then counts as a bad reply. Further down, the routine ends with zamknijPort and then returns true. That path is reached without a confirmed result, so it should return false. The callers probably need a look to confirm they treat false as a failed exchange.

In the decoding loop, each '?' is replaced by the character before it. When the first remaining '?' is at index 0, i is not greater than 0 and s never changes. I break in that case, so a bad string falls through to decoding and the catch returns false. Tests should cover a reply with no "F" field, the fall-through path, and a string beginning with '?'.